In the achievements manager, the private lookup helper that finds an achievement by ID is called TryGetPropertyIndex and takes a parameter named propertyID, even though it searches achievements. That misleads readers. The constructor also keeps a throwaway local for each achievement's settings. Tidy both so the code reads plainly, with no change in behaviour.

The constructor loops over settings.achievements. For each entry it copies the element into achvSettings, builds an Achievement from that and the storage, stores it in m_achievements, and subscribes CheckAchievement to achievementChanged. That local is used only once, so I can pass settings.achievements[i] straight into the constructor. This matches the same kind of inlining going on elsewhere in the codebase. The lookup helper loops over m_achievements and compares each settings.id with the given ID using StringComparison.OrdinalIgnoreCase. On the first match it returns its index, which is what the comment in GetAchievement says: case-insensitive, first match wins. The word "property" probably carried over from a similar helper. I will rename the method to TryGetAchievementIndex and the parameter to achievementID, and leave the body alone.

The method is private, so the only caller I need to update is GetAchievement. I should still search the rest of the class for other uses before renaming. The comparison, the out parameter and the warning for unknown IDs all stay as they are. The existing behaviour is what a test should pin down. A lookup with different casing should still find the achievement. Duplicate IDs should return the earlier entry. An unknown ID should return null.